Disabling a startup entry can lose it for good. If saving the backup record fails, the registry value is already deleted, or the startup-folder file is already moved, and nothing on disk says how to restore it. A failed save should leave the item as it was.

The registry disable path in StartupEntryService puts the backup into the in-memory `backups` dictionary first; the folder path builds it only after the move. Both paths change the system before saving: `runKey.DeleteValue` for registry entries, `File.Move` to `disabledPath` for folder items. Only after that does `SaveBackups` write the record to disk. The existing comment on the registry path even admits this. If `SaveBackups` throws, the entry is gone or renamed and there is no persisted record. The enable step needs that record, including `item.Command` and the disabled path for folder items. So I reorder both paths: build the backup, call `SaveBackups`, and only then delete or move. A save failure then throws before anything is touched. The catch handler probably reports the failure, and the item stays enabled. If the delete or move is what fails instead, a backup exists for an item that is still in place. That is much less harmful, though it is worth a later look.

I also rewrite the comments so they describe the new order. For a test, the simplest fault is to create a directory where `startup_backups.json` should be. Disabling a folder item should then return `success == false`, and the original file should still exist with its contents unchanged. The test removes that directory afterwards.